This service file imports namespaces that nothing in the current build provides. WorkBook.Pipelines.Module.Extensions, WorkBook.RestEngine.Shared.Extensions, the Midt.LongTask DTO namespace and the Resources.Resource DTO namespace are among them. The compiler fails on these imports, so the project does not build. The file has to compile against the projects that are actually included, and the neighbouring service files need the same treatment.

The file starts with a block of using directives. Most of them resolve against referenced projects such as RestEngine, Resources.Logic and Shared.DataAccess.Extensions. Four do not resolve: WorkBook.Pipelines.Module.Extensions, WorkBook.RestEngine.Shared.Extensions, WorkBook.Shared.ServiceModel.DTO.Midt.LongTask and WorkBook.Shared.ServiceModel.DTO.Resources.Resource. No assembly in the build declares any of these namespaces, so each one raises a compile error, even if the file body never uses a type from it.

I comment these four out and add a short note saying no part holds the namespace. Deleting them outright would lose the trace of what was imported if those projects come back. Adding project references would pull in modules this build deliberately leaves out. The remaining risk is an extension method or type in the body that really came from one of these namespaces. The compile will surface that, and any such usage still needs a look. The other service files get the same treatment. The test is simply a clean build with no missing-namespace errors.